When checking an export declaration for periods from 07.2017 onward, a missing contractor VAT number (P22) is judged from the header text box and reported on every checked line. It should be checked per goods line, so that only the lines actually missing a VAT number are flagged.

Right now the validation loop over goods lines tests `p22.Text`, the form's text box, together with `typDekl_W.Checked` and the period condition on `P1_2` and `P1_1`. The comment even says p22 is a header field and the error repeats on every line. But each goods item carries its own `p22`, so the check looks at the wrong value. A line with an empty VAT number goes unreported whenever the text box holds something. When the text box is empty, every line gets an error, including lines that are fine. The fix is to test `towar.p22` for the line being checked. The export-type condition and the period condition (year above 2017, or 2017 with a month above 6) stay unchanged. The Polish and English messages also stay as they are, still logged against line `i + 1`.

I leave the text box alone because it shows only the currently selected item, so it cannot stand for every line. I also rewrite the comment to say that each line's p22 must be filled. The test should use an export declaration with several goods lines and clear only the second line's p22. It should then assert that the only P22 error is reported for line "2".